Six test classes each carry their own copy of the same reflection helpers and binding-flags constant. These reach forms' private fields and handlers. The copies already drift in small ways, such as parameter names. The tests should share one definition, so a fix or tweak applies everywhere at once.

Right now ValteRenTests, MideNixFormsTests, MideNixScreens1Tests, MideNixScreens2Tests, SoldaNixTests and LanrerelTests each declare the same private `Any` BindingFlags constant. Each also declares `Field<T>`, `Call` and `Click`. The bodies are identical: read a field by name with all binding flags, invoke a method by name, and call a handler with a null sender and EventArgs.Empty. Only the parameter name of `Click` differs (`o` or `form`).

I'll move the four members into one static class in the Tests namespace and bring it in with `using static`. That way every call site keeps reading `Field<...>(form, "x")` or `Click(form, "handler")` unchanged. A base class is the other option, but LanrerelTests already uses a class fixture, and inheritance would tie unrelated tests together for no gain. Helpers that really are per-class stay where they are, like `Dw`, `Db`, `Open` and the various `AsUser` versions. The `using System.Reflection` imports may now be unused in some files, which is probably harmless. No new tests are needed. The existing suite compiling and passing unchanged is the check.